The server factory that loads NavigatorReportSlotInfo carries a pile of using directives it no longer needs. Its cast of the stored stream-type code also relies on the short name ReportStreamType, which is fragile where other namespaces are in scope. Please tidy the imports and make that reference unambiguous, the same way the sibling factories are being tidied, without changing how slots load.

The fetch code converts dto.ReportStreamTypeCode with a plain (ReportStreamType) cast and loads it into NavigatorReportSlotInfo.ReportStreamTypeValueProperty. The file imports many namespaces that probably contribute nothing here: the Core and Main Util namespaces, Form.Info, the NavigatorReportSlot Readonly namespace, Domain.Exceptions, the User, TaxPayer and DocCategory criteria, and the DocCategory info and readonly namespaces. With that many imports, a bare type name can clash or bind to the wrong type. That is probably why the sibling factories, such as DocumentGroupInfo, NavigationTreeItemEdit, ReportStreamInfo and the query dispatcher table, are spelling out DrasaVex.Domain.Enums.ReportStreamType in full. I will do the same here and not add a using alias, so the files stay consistent. The using for DrasaVex.Domain.Enums stays, because the file probably uses other enums from that namespace.

The main risk is dropping a using that still supplies something: a type, or an extension method such as a LoadProperty or SetIsReadOnly helper. I need a full build of the project before I trust the trimmed list, and I should check each removed namespace against the rest of the file. Behaviour must not change. The cast still maps the raw code with no range check, exactly as before. A test should load a slot from a known code and assert that ReportStreamTypeValueProperty holds the matching enum member. The build itself guards against the ambiguity returning.